Event voices never play. When an event sets up its voice streams and asks the drama message manager to play a voice, it should get a free stream that plays until its data has run out. The manager's step should then close that stream on its own so it is free for the next voice. Today this path is broken from stream creation onward, and nothing exercises it, so event dialogue is silent and the breakage goes unnoticed.

In CDramaMessageManager's stream setup, the loop takes a buffer from the stack and then calls AllocStrmBuff and Create on m_pStrm[i]. Nothing ever puts a CStrmObj into that slot, so the first use probably hits a null reference. I will construct a new CStrmObj for each slot right before its buffer is assigned. Beyond that, snd_strm.OpenStream returns 0 after a successful open, and OpenLpStream reads 0 as success. The stream layer that sits above it most likely expects a nonzero result on success. Under that reading, every open looks like a failure and Play never hands back a stream. I will make OpenStream return 1 on success and change OpenLpStream to test for 1. That is smaller and more consistent than changing the convention at each caller. Callers of OpenStream other than OpenLpStream still need a look in case any of them compares against 0.

No event script reaches this path yet, so I will write a test that drives it the way an event would. It boots into map a_1, calls CreateEventStream(2) on the main event's script data, and plays snd2/me/me_052. The test pins several things down. The first play gets handle 0. The second gets handle 1 while 0 is busy. A third returns -1 because no stream is left. The stream stays PLAY through the test's three step-and-decode rounds and then reads STOP. One more Step closes it to IDLE. After that, a new play gets handle 0 again. The test ends with ReleaseEventStream and EngineHost.Reset.